The code is cluttered with casts that change nothing: widening a byte or uint to the type it would be promoted to anyway, or casting a uint sum back to uint. They make the arithmetic harder to read, bury the one cast in each place that actually matters, and trigger redundant-cast warnings. I want these removed across the codebase so the intent is clear. Behaviour must stay exactly the same. Colour packing has to produce the same COLORREF, the overflow-checked multiply and add helpers have to keep the same results and failures, and everything must still build cleanly.

In this file the redundant casts fall into three groups. The two dialog colour setups pack the configured background colour into a COLORREF as `(uint)value.R | ((uint)value.G << 8) | ((uint)value.B << 16)`. `R` is a byte, and OR-ing it with a uint operand already converts it to uint, so the leading cast does nothing. The G and B casts stay, because they decide the type of the shift, and I'd rather not touch the shifts at all. `UIntMult` and `UInt64Mult` compute `(ulong)iLeft * (ulong)iRight`. Dropping either cast still gives a 64-bit multiply, because the other uint operand is promoted to ulong. Dropping both would give a 32-bit product that wraps before the `uint.MaxValue` comparison, so exactly one cast has to remain.

The two add helpers write `(uint)(tLeft + tRight)` into a `uint*`. The operand types aren't in these lines, but removing the cast only compiles if the sum is already uint, so they are probably uint, as in the `AtlAdd` helper elsewhere. The guard before each write returns -2147024362 when the sum would overflow, and it is unchanged, so the stored value is unchanged too.

The same cleanup runs through the sibling files: the other multiply helpers, the ushort comparisons, and implicit int-to-double conversions in the date-span code. I'll keep the cast in every place where it sets an operation's width and remove only the ones that merely restate a promotion. Tests should confirm that the multiply helpers still reject a product just above `uint.MaxValue` rather than wrapping, and still accept one at or below it. They should check the add helpers at the overflow boundary, and that the packed colour keeps red in the low byte with alpha dropped.